The settings registry code in the Estimating namespace mixes naming styles. Parameters and most identifiers are Turkish (ad, grup, parametre, deger, ayarlar), but local variables use generic English placeholders such as list, item, type, value and propertyInfo. Reading the code means switching between two vocabularies, and a name like "list" says nothing about what the list holds. Rename these locals to meaningful Turkish names so the file reads in one language and each variable states its role. Behaviour, public signatures and setting keys must stay exactly as they are.

The class keeps a static set of SettingDescriptor definitions. BuildDefinitions assembles them through helpers such as NumberSetting, TextSetting and BoolSetting, plus a few inline descriptors of type Secenek, Sira or Tablo. Lookup by key compares with StringComparison.Ordinal. GetByGroup filters by AyarGrubu. BuildOptionKey and GetOptionKeys form "AyarSecenek_" plus the enum type name plus the value, reading the element type when the property is an array. ReadValue and WriteValue use reflection through FindProperty, and WriteValue converts numeric input with the invariant culture and casts to int for TamSayi. All of that logic is sound. The only problem is the names of the locals.

Those locals carry generic English names: list, item, type, value, propertyInfo. The parameters and domain terms are already Turkish, so each method reads in two languages, and the generic names hide purpose. In GetByGroup, "list" is really the descriptors belonging to the group. In GetOptionKeys it is the resulting keys. I'll rename by role. In BuildDefinitions the list becomes tanimlar. Loop items over definitions become tanim. The group filter result becomes grubunkiler. Type locals become tip, the option-key list becomes anahtarlar, the enum loop variable becomes deger, and the PropertyInfo local becomes ozellik.

I considered going the other way and moving everything to English. That would mean renaming public parameters and types like AyarGrubu and SivaAyarlari, which touches callers and is far larger than this cleanup needs. Keeping it to locals means no signature changes. I'm renaming method parameters only in the related files, not in this one.

There are a few traps. In GetOptionKeys the enum loop variable becomes deger, which is also a parameter name in BuildOptionKey and WriteValue. GetOptionKeys has no deger parameter, so there is no clash there, but I should check that no enclosing scope declares one. WriteValue already has a parameter named deger and a local named donusen, so ozellik must not collide with anything between its declaration and the try block. The string literal "AyarSecenek_" and every setting key must stay byte-for-byte the same, because they feed localization lookups. The collection initializer with the SivaKalinlikCm, DuvarTipAdi and Tavan entries must keep its order, since the UI probably lists settings in definition order.

The same sweep runs through companion files. The enum parsing helper gets uyeAdi and harfSirasi. The localization settings loader gets dilDegeri, dilAdi, csvDegeri and bolgeAdi, and its CsvAdi and CsvCoz parameters become bolge and ad. The Revit language resolver gets kucukAd, and the wall-type renaming helper gets eskiEk. Within those files these are also private and parameter renames only. Renaming a parameter in C# can still break a caller that passes it by name, so I'll probably search for named-argument calls to CsvAdi and CsvCoz.

Since no behaviour should change, existing tests should pass untouched. Any regression check should cover a few outputs. GetOptionKeys must return the same key strings for an enum property and for an array-of-enum property. GetByGroup must return descriptors in definition order. WriteValue must still convert a string or int into a double property and truncate to int for TamSayi. CsvCoz must still map "en-GB" to En. A clean build with no new warnings confirms that no shadowing was introduced.